Several scripts wrap expressions in casts that do nothing: an int divisor cast to float when the other operand is already float, `Instantiate` results cast or `as`-converted to `GameObject` when they already come back typed, and probably an int cast on a value that is already an int. The redundant casts clutter the code and hide which conversions actually matter. The enemy AI script should lose these casts and read plainly, with experience gain, power-point drops and power-up chances behaving exactly as they do now.

In the enemy AI's reward code, experience gain is `expValue` times the enemy level over the player level. Both levels are cast to float, but casting the numerator alone already makes the division floating-point, so the divisor cast adds nothing. The debug log's power-level ratio has the same pattern. When a power point drops, the code calls `GameObject.Instantiate(rewardDrop.gameObject)` and casts the result to `GameObject`. The argument is already a `GameObject`, so the generic overload returns that type directly. Inside a MonoBehaviour the unqualified `Instantiate` resolves to the same method. The power-up branch passes `(int)(powerUpChance * 2)` to `DataManager.BoolChance`. That cast only helps if `powerUpChance` is not an int. It is probably an int, and I'll confirm that before I drop the cast, because it decides whether the call still compiles.

I'm removing only the casts that carry no meaning and keeping the one that does. The numerator's float cast stays, since without it the level ratio becomes integer division and truncates. The worked example in the comment, 100 from a level 5 enemy to a level 10 player giving 50, depends on it. Division by zero behaves as before because the int divisor is still promoted to float.

The same cleanup fits the other scripts that do this: `as GameObject` and `(GameObject)` on `Instantiate` in the UI, effects and battle-text code, and the redundant divisor cast in the power-up speed formulas. A check should confirm the project compiles and that experience gain, drop spawning and the doubled power-up chance produce identical values.